The buyer-show template library has two separate code paths for syncing cloud template packs. One is a whole-catalogue sync, and the other syncs page by page with a prune step. They can drift apart, so the tests might exercise a path the app does not actually use. I want one sync entry point, and the cloud template pack test should cover the same path the template library page runs.

Today `BuyerShowCloudTemplateSync.SyncAsync` takes the HttpClient, the settings, a log and a token. It gathers the packs, applies them through `ApplyPacksAsync` and adds the count of removed packs to its result. The template library does its own syncing through `SyncPageAsync` and `PruneMissingAsync`, which `BuyerShowPage.SyncAsync` drives. That makes the whole-catalogue method a second copy. I'll disable it with `#if false` and a note pointing to the page path, rather than keep two implementations. `BatchPersonSelector` has the same kind of leftover handlers, which I'll fence off the same way. The test in this file still calls the old method, so it has to move to `BuyerShowPage.SyncAsync`. That takes an extra nullable argument, and I pass null for it here. It also needs the `AIVideoStudio.App.Pages` using.

The test must still pin down both halves. After publishing, a sync returns at least one and installs the pack as "cloud-" plus the pack id. The name, version, scene plate, cover and single preview should all be present. After disabling the pack, a second sync prunes it from `BuyerShowTemplateStore`. I should also check whether any other callers of the old method remain.